When a wall is drawn while room regeneration is already running, for example from inside a RoomChanged handler, a second regeneration can start and run at the same time as the first. That can corrupt the room results. A later wall should wait until the current regeneration finishes, so that the rooms come out correct afterwards.

Today PlanningEngine batches pending additions and removals on a timer and processes them asynchronously. The full-regeneration path only checks IsProcessing and skips when it is set. The batch path has no guard at all. If a RoomChanged subscriber adds a wall, a new batch fires after BatchDelayMs and can regenerate while the first pass is still raising events, so two passes interleave. I want a lock that serializes them: a SemaphoreSlim(1,1) awaited before the try in both GenerateRoomsAsync and the batch processor, and released in finally. I prefer waiting over skipping, because skipping would drop the user's wall. GenerateRoomsAsync still keeps its IsProcessing early return. Since the handler adds a wall from inside its own pass, the new batch has to wait for that pass to finish, and I probably need to confirm it cannot deadlock.

The test draws two rooms and subscribes to RoomChanged. On the first run the handler adds a wall and then sleeps. The test counts any overlap of handler runs and waits for a second run. It asserts there are zero overlaps and that the final areas are four rooms of 13.